Closing the program while a calculation is still running can leave it hanging under Mono: the window goes away but the process never exits. The form waits for the background calculation in a way that eats the quit request. Exit during a run should end the program, and the calculation-flow test should still pass reliably.

Right now buttonProracun_Click starts the STA worker thread, then spins in a loop of Application.DoEvents and Thread.Sleep until proracunTraje clears. After that it calls ZakljucajFormu(2) and rezultati.PopuniPoljaNaFormi. That nested pump is the cause: under Mono it can take the quit message from an exit made mid-run, and the process stays alive. I'd rather not patch the loop itself. Instead the handler should return at once, and a System.Windows.Forms.Timer should poll every 50 ms. When the run is finished, the tick disposes the timer, unlocks the form and fills the results. If the form has been disposed, it returns without touching it. One gap remains: when the form is already disposed, the timer keeps running on each tick, and I should probably decide whether that is acceptable.

This breaks the test. It currently clicks, pumps one DoEvents, and asserts buttonProracun is Enabled, which assumes the click is synchronous. Now the test must keep pumping messages inside OdgovoriNaDijaloge until the button is enabled again. Dialogs that open during the run still need answers, so that wait belongs inside the dialog callback. The separate Enabled assertion becomes redundant, and the test should still pin the exact sequence of dialog titles. I'm also adjusting several dialog ClientSizes and the Izlaz/text box TabIndex order in the same pass.